Our slot machine controllers test the current game mode against bare integers, such as 0 for normal play, 1 for free spins and 4 for the start of a free-spin feature. Readers have to guess what each number means, and a typo slips in silently. Mode checks should name the mode they mean.

In this controller, the spin-result path shows the spin button only when `currentMode == 0` and `slotdata.freeSpinTotalCount == 0`. The free-spin entry path plays the free-spin selection popup and fades out the BGM when `currentMode == 4`. Other controllers use 1 and 2 the same way. Nothing in these comparisons says which mode each number stands for. The mapping lives only in people's heads and is repeated across many game files.

I want each comparison to use `SlotMachineCore.GameMode` members: NORMAL for 0, INIT_FREE for 4, and FREE and BONUS elsewhere. I also want the mapping to be exact, so behavior doesn't change. If `currentMode` is not already typed as that enum, its declaration and every assignment probably need a look, and the same goes for every controller that compares it. A test should check that the spin button still appears in normal mode with no free spins, and that the selection popup still fires on INIT_FREE.